In LocationSettings, the active stage's index is held in a variable named `i`, and the decor loop calls each item `obj`. That makes the unlock check and the toggling of environment decor hard to follow. Rename these to descriptive names without changing behaviour, in line with similar cleanups elsewhere in the project.

Right now the code takes the active stage from `MenuLocation.Instance.config`, converts it to an index and stores that in `i`. It then sets `this.enabled = index < i + 1` and loops over `_environmentData.EnvironmentDecors`. The loop skips null entries and calls `SetActive(this.enabled)` on every other entry. The logic works. The trouble is that `i` looks like a loop counter, even though it is compared against the method's `index` parameter. `obj` also says nothing about what the loop walks through. I'll rename them `activeStageIndex` and `decor`, the same word the environment code uses for decor objects.

This is only a rename. The comparison keeps its exact form, `index < activeStageIndex + 1`. I'm not simplifying it to `<=`, so there is nothing new to review. The null skip stays, and the branch that runs when the component ends up disabled is untouched. The names are local, so no other code is affected. No new test is required. A stage above the active one still disables both the component and its decor.